Undo/redo and clipboard operations (cut, copy, paste) in the designer surface don't work. Changes made on the surface are not recorded for undo, and copy/paste has nothing to act on. Users expect a standalone form designer to support these basic editing operations.

InitServices currently removes IDesignerSerializationService, ComponentSerializationService and INameCreationService from the ServiceContainer right after registering the menu command service. The comment says they only matter inside Visual Studio, but that is wrong. The undo engine serializes component state through ComponentSerializationService, so without it nothing gets captured. The clipboard commands go through IDesignerSerializationService. Pasted components need INameCreationService for unique names. So I'll stop removing all three and rewrite the summary to say what they are used for. Disabling undo or the clipboard in the menu service would be the other option, but that hides the feature instead of making it work.

The toolbox-add path adds controls to root.Controls directly. It needs to raise OnComponentChanging and OnComponentChanged for the root's Controls property inside its transaction, so the undo engine records the addition as one unit.

Tests should check three things. Adding a control and then undoing removes it. Copy then paste produces a control with a distinct name. Redo restores an undone add.